In PowerupHeadStart, the field that records the island the player started on is named as if it were the previous island. This misleads anyone reading how the pitch of the head-start sound and the completion check are worked out. The field should be renamed to say what it holds. The powerup should behave exactly as it does now.

Right now `m_lastIslandCount` gets its value once, from `m_islandCount`, after `game.GetNumberOfCompleteIslands()` is read. It is never changed after that. So it really holds the island count the powerup began at, which the trailing comment already says. "Last" suggests a value that comes before the current island, and that makes two spots hard to read. One is the pitch, 0.8f plus 0.1f times the islands advanced since the start. The other is `IsComplete`, which returns true once `m_islandCount` is more than the start count plus 2. I rename the field to `m_startIslandCount` and change every reference to it.

In the same pitch line I drop the `(float)` cast. Subtracting two ints gives an int, and multiplying it by 0.1f promotes it to float anyway, so the pitch value stays the same. Nothing else in this class changes behaviour. The field is private, so other code can't depend on the name, but I still want a quick search to be sure nothing reaches it by reflection or serialization. A test should check that the powerup completes after the same number of forced islands as before and that each step raises the pitch by 0.1.